The controls help does not reflect how the player has set up their keys. If the player profile rebinds an action, the help still shows the game's own key. A console statement with no key bound to it shows no key at all, even when the profile binds the action it is listed under. The help should show the keys the player will actually press.

The help gets its lines through AddControl, which writes a line only when a key is given. So the key each line shows depends on what the caller passes in, and that needs to take the profile into account. For a player action, I look up the profile's binding with PlayerProfileInputBindings.BoundKeyName, using the name PlayerInputBindings.ConfigName gives the action. If the profile has no binding, or names the key "Unbound" (compared case-insensitively), I fall back to the key the host gives the action. That key may itself be null, and then AddControl leaves the line out. Otherwise the profile's key passes through KeyLabel, so it reads like the other labels.

A console statement works the other way round. A key bound directly to the statement through DefaultBinds.KeyOf wins. Failing that, I scan DefaultBinds.Listed for the statement, matching case-insensitively, and use the profile's binding for the action listed with it, again skipping "Unbound". ActionKey takes the binds map but does not read it; I keep the two helpers' parameter lists alike. The call sites that build the help still need switching over to these helpers.

Tests should cover:
- a rebound action showing its label
- "Unbound" and a null profile falling back to the host key, or null
- a direct bind taking precedence over the profile
- a listed statement that does not match exactly in case